Several interop implementation classes in the Windows.System projection cannot be used at runtime. The handler and reference implementations (DispatcherQueueHandler, its reference form, DispatcherQueuePriority's reference form) and ILauncherViewOptions expose a `Vtable` but never fill in the function-pointer table behind it. The extern event-source accessors for the memory-usage and user-device-association events have no binding to a target. UserDeviceAssociation.FindUserFromDeviceId cannot be called through the ABI layer at all. These should produce valid COM vtables, working event sources and a working FindUserFromDeviceId, so native code calling in and managed code calling out both work.

Right now each of these Impl classes has a public `Vtable` property and the callback methods (`Invoke`, `get_Value`, `Do_Abi_get_DesiredRemainingView_0` and `Do_Abi_put_DesiredRemainingView_1`). Nothing builds a table that points at those callbacks. `Vtable` probably hands out the address of storage that does not exist or is never written, so any native caller dispatching through it would jump into garbage. Neighbouring projections for Windows.Foundation.Diagnostics and Windows.Security.Authentication have the same gap, so I am fixing it with one pattern everywhere.

The fix is a private static field marked `FixedAddressValueType`, so the vtable has a stable address that native code can keep. A static constructor fills it in. The constructor first copies the base table from `IUnknownImpl.Vtable` for delegates, or from `IInspectableImpl.Vtable` for references and interfaces, by writing through a pointer into the field. It then sets the type-specific slots. For reference implementations the shape is always IInspectable plus `Value`, so I reuse the shared `ReferenceVftbl` and do not declare a struct each time. The delegate handler and ILauncherViewOptions need their own sequential structs, with slots in ABI order: QueryInterface, AddRef and Release; for the interface, GetIids, GetRuntimeClassName and GetTrustLevel next; then the members. I could instead allocate the table with `RuntimeHelpers.AllocateTypeAssociatedMemory` inside the property. The fixed-address static field is simpler, has no lazy allocation race, and keeps the layout typed.

The ordering is subtle. The slot order in each private struct must match the WinRT interface exactly. The `ViewSizePreference` parameters must be passed by pointer for the getter and by value for the setter. If a field is misordered it will compile cleanly and fail only when native code calls it. The static constructor must also run before anyone reads `Vtable`. Because the property lives on the same class, touching it triggers the constructor, so that holds.

The extern accessors `AccessDecreasedEventSource`, `AccessIncreasedEventSource`, `AccessLimitChangingEventSource` and `AccessAssociationChangedEventSource` only have an `UnsafeAccessorType` on their return. Without `UnsafeAccessor(UnsafeAccessorKind.Constructor)` the runtime has nothing to bind them to, so the first event subscription probably fails. Marking them as constructor accessors makes each one create the `EventHandlerEventSource'1` type held in WinRT.Interop with the object reference and vtable index. The other projections need the same attribute added, with `StaticMethod` and a `Name` where the target is a marshaller method, not a constructor.

FindUserFromDeviceId is a plain static method on the statics interface at vtable slot 6, taking an HSTRING and returning an interface pointer. I will marshal `deviceId` with `HStringMarshaller`, call through the function pointer, check the HRESULT with `RestrictedErrorInfo`, and free the HSTRING in a `finally` block. Then I convert the result with `UserMarshaller.ConvertToManaged`, and release the raw pointer in a second `finally`. That way the native reference is released even if conversion throws. A null return should convert to null. I still need to check that `UserMarshaller.ConvertToManaged` handles a null pointer and that `WindowsRuntimeUnknownMarshaller.Free` tolerates null.

Tests should cover the following. A DispatcherQueueHandler passed to native code gets invoked. Boxing a DispatcherQueuePriority into an IReference and reading `Value` from native code returns the original value. Subscribing to and unsubscribing from MemoryManager's AppMemoryUsageDecreased, AppMemoryUsageIncreased and AppMemoryUsageLimitChanging events and UserDeviceAssociation's UserDeviceAssociationChanged event works without a load failure. FindUserFromDeviceId with an unknown device id returns null, not an error.